The test harness that starts the console service host for front-end tests sometimes fails with "The server did not start". It picks three free TCP ports, writes them into the server's config and launches the server. When several test processes run at once, another process can take one of those ports before the server binds it. The server then exits with "Address already in use" and the test fails for reasons unrelated to the code under test. Startup should recover from this race by trying again on fresh ports, so these tests stop failing at random.

Right now the fixture builds the config once. It calls FreePorts(3) and writes SimSessionBaseAddress, IDataBaseAddress and IBrowseBaseAddress, plus RepositoryPath, the library setup and the optional TestLicenseServer, then saves the file. After that it starts mono with SimCentral.Server.ConsoleServiceHost.exe, adding "prompt" if asked. It then polls every 500 ms until all three ports are Listening and, with a prompt, until Log() contains "Hit Enter to stop the service". If the process exits or 120 seconds pass, it throws with the log.

The problem is the gap between finding a port free and the server binding it. FreePorts can only report ports that are free at that moment. Any parallel test process can grab one before mono has started and opened its listeners. The server then dies, the loop sees process.HasExited, and it throws, even though nothing was wrong with the server.

Reserving the ports and passing the sockets to the server is not an option, because the server reads its addresses from the config file. Retrying is simpler. I'll put the port selection, the Set calls for the three addresses and config.Save inside a loop together with the process start and the readiness wait. Everything else in the config stays where it is, written once before the loop, because only the addresses change between attempts. Each attempt gets fresh ports, saves the config again, starts a new process and waits with its own 120-second deadline.

The retry has to be narrow, so it cannot hide real startup failures. I'll retry only when the process has exited, the log contains "Address already in use", and the attempt number is below 3. That gives at most three launches. Any other exit, a timeout, or a bind failure on the last attempt still throws with the log, as it does now. Before retrying I delete Logs/SimCentral.Server.ConsoleServiceHost.log under the folder. That way the next attempt's Log() starts clean, and the old bind error cannot trigger a retry again. It also keeps a stale "Hit Enter" line from faking readiness. I'm assuming Log() reads that file, which I should confirm, and that the file exists when the bind error appears, which should hold because the error was read from it.

After the wait loop ends, a live process means success and the method returns. A process that has exited means the loop broke for a retry, so the outer loop goes round again. The success path also leaves the wait loop with the process alive, so checking HasExited separates the two cases. One corner is a server that reaches readiness and then exits just before that check. It would be taken as a bind failure and relaunched without that check confirming it. That window is small, but the extra launch is not capped by the attempt count.

A test should confirm that a normal start returns after one attempt with all three ports listening. It should also check that occupying one of the chosen ports forces exactly one retry on new ports, and that three bind failures in a row end in the usual exception carrying the log. Testing this directly is awkward. It may be enough to check that the recorded addresses after startup match the config the server actually used.